When combined mongo drawing emits six-vertex patches, their index entries land at the vertex position, not at the current index position. The old comment admits this works only while the index and vertex counts stay equal. Once the two counts drift apart, the indices overwrite other entries or leave gaps, and geometry renders wrong. Patch indices should be appended at the running index position and still point at the patch's own vertices.

Right now, when `mongoCombinedDrawData.xaact` is non-null, the six patch index entries go into `xaact[vertexCounter]` through `xaact[vertexCounter + 5]`, each holding the matching vertex number. After that, only `vertexCounter` moves forward by six. The comment above the block already says this is only correct while the index and vertex counts are equal. Whenever some other path in this routine writes indices without vertices (or vertices without indices), the patch indices go to the wrong slots. They either clobber indices that are already there or leave holes that are never written. The right target is `indexCounter`, since it tracks the next free index slot. The stored values stay `vertexCounter` through `vertexCounter + 5`, because they have to reference the vertices just written into `xaacd`.

So I write to `xaact[indexCounter + k]`, keep the values relative to `vertexCounter`, and move `indexCounter` forward by six inside the non-null branch. I bump it only there because when `xaact` is null no indices are emitted. I still need to check how `indexCounter` is used after this loop, for example as an index count for drawing or for sizing buffers, and whether the index buffer is allocated large enough for six more entries per patch. A test should build combined data where indices and vertices are already out of step before a patch. It should then check that the six new indices sit right after the existing ones, equal the patch's vertex numbers, and that the final index count grows by six.